The options menu still runs ad-testing code. Pressing the "vibration" option loads an interstitial ad, "notifications" shows one, and another option prints the ad's readiness state on screen. Players should get only the setting toggles, with no ads or debug text.

In the options handling of Button, three cases carry leftover debug hooks. The case that calls refresh_options() prints "admob inter ready = " plus the result of isInterstitialReady() through FX_MANAGER.vypis_text_na_screen_DEFAULT_MIDDLE_OVERRIDE_NOBLUR. The "vibration" case calls loadInterstitial() and prints "admob LOAD inter ". The "notifications" case calls showInterstitial() and prints "admob SHOW inter ". So anyone toggling notifications can get a full-screen ad and stray text. These look like test scaffolding for the interstitial flow that was never taken out.

I'll delete only those calls and their messages. The PlayerPrefs toggle logic, min_time_to_press_any_button_again and refresh_options() stay exactly as they are. I won't wrap the calls in a debug flag, because the options menu is the wrong place for ad testing in any build. Wherever the game really shows interstitials, it probably needs its own load call, and that still needs checking. A test should confirm that pressing each option flips its PlayerPrefs value and triggers no ad call and no on-screen text.